The featured ("hot recommended") app store page shows the wrong page count. Paging goes past the real end because the number of pages comes back equal to the total number of items. The page should keep the server's page count and item count separately, each correct, so navigation stops at the last page.

In HTTPController's parsing of the app store select page response, the code first reads "totalPage" into branchMarkPage.totalPage. On the next line it reads "totalCount" into totalPage again. The item count therefore overwrites the page count, and totalCount is never set, so it stays at its default. The cause is a single wrong assignment target. The fix is to write the second value into totalCount. Reordering or merging the parsing is not needed. The existing pattern of falling back to 0 when a key is absent stays as it is. Callers that read totalPage probably compensated for nothing, but it is still worth checking whether anything read totalPage as a count.

The test serves a canned response for GetAppStoreSelectPageData on the hot-recommended nav route, with "totalPage":"3" and "totalCount":"25" and one item whose extraData url is "appid=7". It asserts that the page reports 3 pages and 25 items, and that the single item still parses with appid "7". The values are deliberately different, so a crossed or duplicated assignment cannot pass.